Every time an item's value is written, the code looks up the alarm/event server, even when the alarm state has not changed or the item has no alarm source. That lookup should happen only when a condition state change is actually going to be reported, so frequent value updates stay cheap.

Right now, when an item's value and timestamp are set, the code calls AppPlugin.AEServers.GetAll().FirstOrDefault() every time. Only after that does it check changed, item.AESource and whether the server is null before calling HandleConditionStateChange. The problem is that the lookup runs on every value write, and most writes are probably unchanged values or items with no AE source. So the collection is enumerated for nothing on a path that is likely hot.

I will keep the same guards but move the server lookup inside the changed-and-AESource block, with the null check on the server just before the call. The result is the same in every case: no server means no notification, and the arguments are unchanged, including Conditions[0] and the attribute values. A test should confirm that a changed value on an item with an AESource still calls HandleConditionStateChange when a server exists, that nothing is called when there is no server, and that unchanged values and items without a source never trigger the lookup at all.